The client has no way to ask the game server how many players are matching on each PvP stage. It also cannot claim the first-purchase reward. The PvP select screen needs the counts to show matching activity. The first-purchase popup needs to let a buyer collect the chips and cash it promises.

GameObjectNetworkFrame wraps each client-to-server request in a small method that calls Send with a ProudNetInfo ID. An example is the privacy-policy update, which passes an anonymous object as the payload. It has no wrapper for a PvP user-count request or a first-purchase claim, so the PvP screen and the new first-purchase popup have nothing to call. I'm adding two new request IDs, 1014 and 1015, next to 1013, and two methods written the same way. That keeps every request in one place and avoids scattering raw Send calls through the panels.

The user-count request takes an isForce flag, which the server probably uses to skip a cached count. The reward claim carries no body, so I call Send with only the ID. I still need to check that an overload without a payload exists. The popup turns off its receive button before it sends the claim and, if the result fails, shows it again only if GlobalData still reports HaveFristPurchaseReward. A test should check that each method sends the right ID, and that isForce is actually serialized in the payload.